The search-test block in the NSF reader keeps its document collection in a variable named objColl2. The "2" suggests a first collection that does not exist in that scope, which makes the code harder to read. Give it a plain descriptive name without changing behaviour.

The block builds a date with m_lotusNotesSession.CreateDateTime. It runs m_objNotesDB.Search with a formula that filters Note forms by PostedDate. It then walks the resulting collection from index 1 up to Count, reading each document's first Subject value. The collection variable is called objColl2. The trailing digit hints at an earlier objColl, which this block probably doesn't have. That reads like leftover numbering rather than meaning. The same cleanup is happening elsewhere: tempView2 becomes objFolderView, and dupRecurrDt/RecurDate2 become latestRepeatDate/repeatDate. So I'm following that pattern.

I'll rename objColl2 to objColl everywhere it is used here: the Search assignment, the loop bound and the GetNthDocument call. Before settling on objColl, I still need to confirm no other variable with that name is in scope. If one were, this would be a compile error, not a silent change. The search formula, the 1-based loop and the Subject read stay exactly as they are. No test is needed beyond a successful build and the same documents being iterated as before.